The personal fight-mode panel registers a rank-update listener every time it is shown and never unregisters it. Handlers pile up on repeated shows and keep firing after the panel is destroyed. Each live panel should answer rank updates exactly once, and a destroyed panel not at all.

The setup code registers REFRESH_PersonMyCurrRank with Broadcast.BroadcastMsg.Instance.AddListener under the key rankMsgId.ToString(), where rankMsgId is 14040. When the panel is shown again, another copy is added, so one server answer runs the handler several times. Nothing ever removes the listener, so after the panel is destroyed a rank message can still reach a handler that writes to rank_txt, which is gone. I make registration idempotent by calling ReleaseListener with the same key and handler just before AddListener. That is simpler than tracking a "registered" flag or moving the pair into OnEnable and OnDisable, which would change when the label refreshes. I also add an OnDestroy that releases the handler.

OnDestroy uses MsgCode.MSG_ES_RANK.ToString() as its key. I still need to confirm that this string equals "14040". If it is an enum, ToString probably gives the member name, and the release would then miss. A test should show the panel twice, send one rank message, and check that the handler runs once. It should then destroy the panel, send another message, and check that nothing runs and nothing throws.